After a save through the update overload that takes a caller's connection and transaction, the data access object's cached insert, update and delete commands stay bound to that connection and transaction. A later parameterless save on the same instance then runs against the caller's connection and possibly a finished transaction. After each transactional save, succeeded or failed, the commands should be back on their own connection with no transaction. The same fix is needed in every similar data access class.

Today the transactional overload takes the cached commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand, points their Connection at conn and their Transaction at tx, and leaves them like that. The current comment says so: the settings persist for later calls, and the parameterless overload never resets them. Those commands are cached per instance, so the next call reuses whatever the last transactional call left behind. Once the caller commits or rolls back, that state is stale, and a plain save then fails or runs in the wrong scope. I also remove that comment, since it will no longer be true.

I could have the parameterless overload reset the commands before it runs. That still leaves stale state between calls, and any other code that uses the commands would still see it. Instead, I record each command's own connection before conn replaces it and put it back in a finally block. I also clear Transaction to null there. That way the exception path, which logs and rethrows, is handled too, and the return value and the caller's ownership of commit and rollback do not change. I apply the same pattern to the other data access classes with this overload. A test should run a transactional save and then a parameterless one on the same instance, and check each command's Connection and a null Transaction after a normal return and after a thrown exception.